Every level test class (triggers, fights, level end, controls) carries its own private copy of the same "no exceptions were logged" assertion. On top of that, most tests never bring the engine up explicitly. They rely on loading a level to do it, and one fight test boots by hand because it needs the game manager first. As a result, each test's starting state depends on whatever ran before it. I want every level test to begin from an explicit, uniform start and to use a single shared exception check, so that failures point at the test that caused them.

Every test in this class has the same shape. It opens a LevelScene with LevelScene.Load(2, some weapon) inside a using block, drives triggers or taps, and steps the Host. It finishes by calling a private static NoExceptions, which asserts that Host.Exceptions is empty and reports the first entry if it is not. LevelFightTests, LevelEndTests and LevelControlsTests each declare a word-for-word copy of that helper. None of these tests does anything before Load to set up the engine, except one fight test. That test calls LevelScene.Boot() first, because it needs GameManager.instance in order to call ExtraLife(true) before the scene loads.

That gives two problems. The first is duplication: four identical assertions that can drift apart. The second is more serious. Because Host.Exceptions is read at the end of each test, what it holds depends on how the host was last set up. Whether it is probably cleared between tests depends on what ran before, not on the test itself. The same goes for the rest of the global state: GameManager, time scale and the save. Only one test says explicitly what it expects before it loads. The rest inherit whatever the previous test left.

I plan to give each level test an explicit first step, a Start() call from the EngineTest base. It stands where LevelScene.Boot() stood in the one test that booted by hand, so that test keeps the same order: start, then ExtraLife, then Load. I also want one shared LevelScene.NoExceptions(), which every level test calls in place of its local copy. I could have put the boot inside LevelScene.Load, or moved the exception check into the test class's constructor or dispose. I prefer an explicit call at the top of each test. The ExtraLife test shows why: some tests need to act between the engine starting and the level loading, and hiding the start inside Load would take away that gap. I keep the check at the end of each test rather than in teardown, so a failure is reported inside the test body, with its scene still open.

Some edge cases need care. Start() must be the very first statement. The controls test that calls LevelScene.Fit before Load has to start first too, so that the fit lands in fresh state and is not wiped afterwards. The exception assertion has to keep its message behaviour: empty text when there are none, and the first exception's ToString otherwise. I also need to check that Start() really resets Host.Exceptions and the state the tests assume, such as Time.timeScale at 1. Otherwise the per-test start is only cosmetic.

Beyond this class, the same change goes into LevelFightTests, LevelEndTests and LevelControlsTests. In the controls file, the move-pad test is narrowed, because the walk itself is checked elsewhere. That test now pins only that a full push gives a move direction of magnitude 1, and 1/1.5 while the M4 is aiming. Its name and the header comment range change to match. Every call site of the old local helper has to move to the shared one, and any remaining LevelScene.Boot() calls probably need review.

The tests should pin down that each one passes on its own and in any order. Each should end with the shared check, so that an exception thrown in its own steps fails that test and not a later one. The ExtraLife test in particular should still see the revive-once-then-die sequence after the new start.